The example host's command table gives no way to show the home screen, which is the page supplied by its extension, or to mark the main document as modified. Both are needed so scripted runs can reach the home page and test behaviour that depends on unsaved changes.

Today the example program maps command names to lambdas in one dictionary, and the header comment documents each command. Grouping-pane commands such as groupcheck and groupclick are there, but nothing opens the home screen and nothing sets the document's modified state. The picker tests note that the home screen shows the same page as the picker, so a manual or scripted check of that page needs a command to reach it. Work on modified documents probably needs one too, for example around prompts before opening or appending.

I'm adding two entries rather than a separate mechanism. homescreen calls HomeScreen.Show() and then returns PageState(), so the caller sees the resulting page the same way other page commands report state. modified sets Host.MainDocument.IsModified to true. Both ignore their argument, and the header comment gains one line describing them. I still need to check that PageState works when the home screen is the active page, and that the modified flag holds until a save clears it.